The appearance dialog has its own copy of the logic that turns a colour string into a brush, with its own fallback to a default colour. The diagram editor carries a separate copy of the same conversion. If the two drift apart, the dialog's preview could colour a step differently from the real canvas. The preview should use exactly the editor's colour parsing.

Today `AppearanceDialog.ShowPreview` fills the resources that the preview step template reads, such as `StepFillBrush` and `StepStrokeBrush`. It builds those brushes with a private static `ToBrush(text, fallback)`. That helper tries `ColorConverter.ConvertFromString` and falls back to the default colour when parsing throws. The editor view has a private `ToBrush(hex, fallback)` for the same job. The duplicate exists only because the editor's version is private. Keeping two parsers means any later change to how colours are read or defaulted has to be made twice. Otherwise the preview silently disagrees with the diagram.

I'll widen the editor's `ToBrush` to `internal` and call `EditorView.ToBrush` from the dialog, then delete the dialog's copy. I won't move it into a new shared helper class, because one visibility change is enough here. The font family, font size and corner radius resources stay as they are. I still need to confirm that the editor's fallback handling matches what the dialog relied on, namely an unparseable or empty string falling back to the default. A test should show that an invalid colour string produces the default fill and stroke brushes in the preview.